In the export of the keyword/post-type table to Excel, the local variable holding the special-function label is misspelled `funcBezeichung`. Correct it to `funcBezeichnung` so the code reads properly and matches the spelling used elsewhere. The exported output must stay exactly the same.

The export loop goes through `ModelLohnStichwortPostart.Table`. For each row it resolves the special-function label with `DataCombobox<MyGlobalEnums.eSpecialFunction>.GetBezeichnungGlobal`, passing `tableCombobox`, `tableRow.SpecialFunction` and `MyGlobal.Sprache`. It stores the result in `funcBezeichung` and writes it left-aligned into column 5. The name is missing the "n" of Bezeichnung, which makes it harder to search for and read. I am fixing this along with similar misspellings elsewhere, such as `ColFeiertrage`, `zuordnungLoockup` and `_tableZugriffExeucte`.

The variable is local to the loop body. Only two places need renaming: the declaration and its single use in `SetStringLeft`. Nothing outside the method can refer to it, so no other code depends on the old name. The change does not touch behaviour: the lookup, the cells and the `xlsx.Save` call stay as they are. No new test is needed. A build, plus an existing export comparison if one exists, is enough to confirm that the file output is unchanged.